The logger code that writes the log folder into the adxloader.dll.manifest file next to the assembly is hard to read. The variable for the unescaped assembly path is named as if it were a documents folder. The name for its parent folder suggests an assembly object. The settings-saving routine also builds an XML node it never uses and then works through an extra alias. I want this code to state plainly what it does. Saving and reading the log location must behave exactly as it does today, because users depend on the manifest being updated the same way.

In both places that open the manifest, the code takes the executing assembly's CodeBase and wraps it in a UriBuilder. It unescapes the path into a variable named documentsPath, takes its directory into a variable named assembly, and appends "adxloader.dll.manifest". Neither name matches what the value holds. The first is the full path of the assembly file and the second is its folder. I am renaming them to assemblyPath and assemblyDir in both routines so they read alike and the path building is obvious. The computed xmlPath stays the same.

In the saving routine, root is created with doc.CreateNode as a "loaderSettings" element and then immediately reassigned to loaderSettings. The created node is never used. After that, root is only another name for loaderSettings. It is used to append logFileLocation, to replace the first child, and finally to append back under doc.DocumentElement. I am dropping the throwaway node and the alias and using loaderSettings directly. Because root and loaderSettings were the same reference, every AppendChild and ReplaceChild call hits the same node as before. I am leaving the conditions untouched: the m_LogDir null and empty checks, the comparison against textnodeData, and the child-count branches.

I considered tidying more, such as using Path.Combine instead of concatenating a backslash, or restructuring the branches. Path.Combine could differ subtly in edge cases, so I am keeping this to names and the dead allocation to avoid any behavior change. Where loaderSettings is located or created earlier in the method still needs a look to confirm it is never null when these calls run. That risk already exists and is not changed here.

A test should pin the three branches of the save path. With an empty loaderSettings and a non-empty m_LogDir, a logFileLocation child is appended. With exactly one child, that child is replaced by a new logFileLocation. With two or more children, the existing children are left unchanged. It should also check that the saved file goes to the manifest beside the assembly, including when the path contains escaped characters such as %20.